When two people export the daily plan consultation to Excel within the same second, the second export overwrites the first, because both get the same file name. Each export should produce its own file so no one receives someone else's spreadsheet or loses theirs.

The export builds the path from strFilePath plus "Downloads\Excel", then names the file from Resx.ConsultPlanDaily, an underscore, and DateTime.Now formatted as "yyyy-MM-dd_HHmmss". Seconds are the finest resolution, so two requests that land in the same second, from different users or a double click, resolve to the same path. The existing comment even admits this. The XLWorkbook saved there replaces whatever was written a moment earlier, and the first user may be served the wrong content.

I'll keep the readable title and timestamp, since people probably recognise and sort files by them, and append an underscore plus Guid.NewGuid().ToString("N"). That is simpler than adding milliseconds, which still collide, or checking for an existing file and retrying, which races. The "N" format avoids hyphens and braces. Files will pile up in the folder, which was already possible, and anything that parses the name probably needs a look. A test should confirm two back-to-back exports yield distinct paths.